The XML doc comments on the subscription code in Alnotra.Core.Data.Plans cite internal design documents by shorthand and section number, such as "Consolidation I §4.4", "avp_tpm §2.2", "avp_tpm §10.7" and "avp_billing §5.2". These labels mean nothing to anyone reading the code or the generated docs without those documents, and they will go stale as the documents change. Remove these citations so each summary stands on its own. The explanations themselves should stay intact: anchor-day clamping, the inclusive period bounds with the quarter example, and the list of valid cycles. This is a documentation-only change with no change in behaviour.

In SubscriptionService the summaries lean on outside documents. The class is introduced with "(Consolidation I §4.4)". OnAnchor calls itself the "avp_tpm worked example". NextStart and PeriodEnd point to "avp_tpm §2.2", and IsCycle speaks of "the four cycles of avp_tpm §2.2". In each case the real content is already written in the comment: the anchor day clamped to the month's length, the first anchored date at least M months out, and "a quarter from the 10th is Dec 10 – Mar 9". So the references add nothing a reader can act on. I drop each parenthetical and reword only where the sentence depended on it. IsCycle becomes "Only the four cycles are shapes", and the method body that lists Monthly, Quarterly, HalfYearly and Annual makes clear which four.

I could replace the citations with links or a glossary of document names. That would keep the dependency on material outside the repo, and I would have no reliable target to link to. Deleting them is simpler, and nothing about the code's meaning is lost.

Other files in the same namespace carry the same kind of tag. DueRunResult's summary cites "avp_tpm §10.7" and UnitsView's cites "avp_billing §5.2", so I strip those as well to keep the cleanup consistent. A repo-wide search for "avp_", "§" and "Consolidation" is still worth doing to catch any left over. Because only comments change, there is no logic to test. The existing tests for OnAnchor, NextStart, PeriodEnd and IsCycle should pass unchanged, and a build should confirm the XML doc comments are still well-formed and that the cref links to ChangeQuantityAsync and PeriodBreakdownAsync still resolve.